The canvas route engine reacts to chat runs started by added instances, which their own gateway should handle. It also routes runs whose message text stays empty. Both should be skipped, matching how IntentRouter behaves, so canvas routing does not act twice or on nothing.

Today OnChatMessage filters only on ev.State being "started". Any started event passes, including ones carrying a SourceInstanceId, which come from an added instance. Those runs belong to that instance's gateway. Routing them here too probably duplicates work or sends them to the wrong place. IntentRouter already leaves such runs alone, and I want the two consistent, so I extend the early state check to also return when SourceInstanceId is non-null. That keeps the check cheap and ahead of the run_id dedup step.

For channel runs, the started event has no text, so the code falls back to NewestUserText for the session. If that also yields nothing, we still go on to route an empty message. I add a second emptiness check after the fallback and return, again mirroring IntentRouter's drop. Tests should cover three cases. An added-instance started event must not route. A channel run whose session has no user text must not route. A run with fallback text must still route.